When loading the combo-box lookups for the platform operation time-slot settings screen throws an exception, the error is silently swallowed. The form then carries on as if the load worked, with empty or partial lists and no notice to the user. A failed load should stop initialisation and tell the user to retry.

InitialPanelInputControls runs three lookups in order and fills the combo boxes, ending with cb_Project.DataSource. If a lookup returns a service error, IFShown is set to false and the method returns early. An exception, though, lands in an empty catch that leaves IFShown unchanged. The caller therefore still runs InateDate on controls that may be half-filled, and the user never learns anything failed. The fix is to treat an exception the same way as a service error. The catch sets IFShown to false and shows a failure message through MessageHelper.BoxShow. For that I reuse the "平台操作时段设置|3" title with GetLocationEvent, GetSizeEvent and this. The message text is "查询失败,请稍后重试".

I am not rethrowing, because the caller probably checks IFShown rather than handling exceptions. Rethrowing would bypass that check. The summary comment describes the exception path and needs to say it now sets IFShown false and skips InateDate. A test should force one lookup to throw, then check that IFShown is false, the message appears, and InateDate does not run.